Tidy up several spots in the EasyPDF processing code that are harder to read than they need to be, without changing behaviour. The parallel stamping loop uses a misspelled index variable. The OCR image-upscaling code uses two near-identical names that are easy to confuse. A helper that creates a blank A4 file keeps locals it never uses. The save-progress handler subscription wraps the method in an explicit delegate constructor. The annotation-copy loop casts the collection for no reason. These make review and maintenance slower. Every output PDF should stay exactly the same.

Inside the parallel stamping loop, each iteration gets its page number from an interlocked counter offset by `firstpage`. It ignores the loop index, as the comment explains. That number is stored in a local called `iterater`. The name is misspelled and says nothing about what the value is. The value is a zero-based page index: it is compared against `StampPageRangeStart - 1` and `StampPageRangeEnd - 1`, used to pick a page from `ldocStampSource.Pages`, and passed to `pdfFile.Stamp` as `iterater + 1`. Renaming it `pageIndex` matches those uses and reads naturally next to the existing comments about "index 2 → stamp 0". I keep every expression the same and change only the identifier.

In the OCR path, a low-quality image is cloned, enlarged by `scaleBy`, wrapped in a `PdfBitmap`, and swapped into the page. The two locals, `bitmpitmg` and `bitmapimg`, differ by only three letters. A reader can easily mix up the scaled `System.Drawing.Bitmap` and the PDF wrapper. `enlargedBitmap` and `enlargedImage` state the role of each. The original `img` still goes into `lowqualityImageList` so it can be restored later, and that part stays untouched.

The blank-file helper assigns `doc.Sections.Add()` and `doc.Pages.Add()` to `section` and `page` and never reads them. I keep both calls, because they are what give the document a section and a page before `doc.Save(filename)`. Removing the calls could change the file produced. Only the unused assignments go. Keeping `Sections.Add()` before `Pages.Add()` preserves the current structure exactly, even if one of them is possibly redundant. I don't want to test that theory as part of a cleanup.

For the save-progress subscription, the handler is already removed with a plain method group just before the save. Adding it back through `new PdfDocumentBase.ProgressEventHandler(...)` is the same thing written longer. A method-group conversion yields an equal delegate, so the remove-then-add sequence that guards against double subscription still pairs correctly. The removal after `SaveAs()` also keeps working. The two forms are equivalent for subscribe and unsubscribe, so switching to the method group is purely cosmetic.

The annotation loop casts `srcPage.Annotations` to `PdfCollection` before iterating with `PdfLoadedAnnotation la`. A `foreach` with an explicitly typed loop variable already casts each element. So dropping the outer cast should behave the same, provided the declared type of `Annotations` is enumerable. It probably is a collection type deriving from `PdfCollection`, but I still need to confirm that it compiles without the cast. If it does not, I keep the cast. The `is PdfLoadedTextWebLinkAnnotation` checks inside stay as they are.

None of this should alter output, so the check is regression rather than new behaviour. A test should stamp a multi-page file with a two-page stamp source and a stamp range. It should assert that the same pages receive the same stamp pages as before, including the fallback for pages past the stamp count. It should confirm that save progress events fire once per save and not twice on a second run. It should verify that the blank-file helper still writes a one-page A4 document, and that web-link annotations are still copied between pages.